In the candle puzzle script, the array that holds which candle sits in each of the three positions is named `test`. The name says nothing about its job, so swapping, sprite lookup and the state string are hard to read. It should be renamed after what it holds, with no change in behaviour, as part of a wider cleanup of unclear local and field names.

CandleEvent keeps two parallel arrays. One is an int array that starts as 1, 2, 3 and records which candle is at position i. The other is fireFlg, which records whether that position is lit. `change(a, b)` swaps entries in both arrays. `GetSprite(i)` switches on the candle number to pick a sprite name such as "mp5_2_candle_gold". The state-string builder adds 5 to the number when the position is lit. All of this works, but the int array is called `test`, which hides its meaning. The doc comment has to explain it in terms of that meaningless name.

I'm renaming it to `candleNum` everywhere it is used, and the summary comment is updated to match. A separate index-to-candle mapping type would be more restructuring than this cleanup calls for. The field is private with no modifier, so other scripts probably don't touch it by name, but I'll search the project to be sure. Behaviour must stay identical. A quick check is that swapping and lighting still produce the same state strings as before, for example a lit position still contributes its candle number plus 5.